FilePublishResult carries several overlapping members for the same outcome: success, failure and PDF error each exist more than once. Different callers check different ones, so a real success can be read as a failure. Publishing should report one agreed value per outcome, so every caller reads it the same way.

Right now PublishFileInternal starts its result at FilePublishResult.Success and returns PDFExceptionError when a PDFException is caught. Elsewhere, the upload path compares against Successful, and the view model treats only Successfully as success. Each spot picked its own synonym, so whether a publish counts as successful depends on which member the producer happened to use. I want one member per meaning: PublishSucceded for success, PublishFailed for failure, and the existing PDFException for PDF errors. I also want the synonyms gone from the byte-backed enum entirely.

I'd rather delete the duplicates than add a mapping layer. Deleting them makes every stale reference fail to compile, which finds every caller for me. In this file the initial value and the PDF catch branch move to the canonical names, and the comment is updated to match. Two things still need a look. First, whether any of the dropped numeric values are persisted or serialized anywhere. Second, whether PDFException has display text the failure UI can show. A test should check that a PDF failure returns PDFException and that a clean publish yields PublishSucceded, which the view model then reports as success.